The image helper in the TEM microscope abstraction is full of explicit casts that do nothing: arguments cast to object before string.Format and string concatenation, nulls cast to Exception or RawImage, ints cast to float for PointF, and lambdas wrapped in Func casts for Min and Max. They make the logging, rotation and bounding-box code harder to read and review. The clutter should go so the code reads the way a person would write it. Behaviour must stay exactly the same: the same log text, the same warnings and the same rotation and bounding-box results.

The helper currently spells out every conversion. When it writes the exception text next to a logged image, and when it warns about the image logging output folder in AssureImageLoggingOutputFolder, each string.Format argument is cast to object. The null passed as the exception argument to Maps.LoggingService.Log.Warning is cast to Exception. The stream writer line that reports Bits, Encoding, Width and Height casts each descriptor value to object before concatenating it. RotateImage_Legacy starts rotatedImage as a RawImage-cast null. The bounding-box code casts the half width and half height to float for each PointF and wraps each Min and Max lambda in a Func<PointF, float> cast. None of these casts changes what the compiler picks or what runs. They only add noise.

I want to remove only the casts the compiler would insert anyway. For string.Format, passing an exception, a string, or ex.Message still binds to the object-parameter overloads, and each value is still formatted through its ToString. In the concatenation, string plus an int or an enum still goes through string concatenation, so the enum still prints its name and the numbers print as before. A PointF built from ints gets the implicit int-to-float conversion, which gives the same values as the cast. For Min<PointF> and Max<PointF> with the type argument given, the lambda p => p.X returns float, so overload resolution still picks the Func<PointF, float> overload over the double, decimal or nullable ones, because the exact return type wins.

Some casts have to stay. In the matrix.Rotate call the degree expression is a double, and Rotate takes a float, so that (float) narrowing cast is needed. The (int) casts that turn maxX - minX + 2f and maxY - minY + 2f into boundingBoxWidth and boundingBoxHeight are also needed. I considered going further, for example swapping string.Format for interpolation or tidying the warning calls, but that would change how the resource strings are used and make review harder. A cast-only cleanup can be checked line by line against the rule that nothing changes.

The one place I need to check is the bare null passed to Log.Warning. If the logging service has another Warning overload whose parameter in that position is also a reference type, an untyped null could become ambiguous and the code would not compile. Whether such an overload exists still needs a look. A build will settle it, and if it is ambiguous the (Exception) cast goes back or I use a named argument. The RawImage null is a typed local declaration, so it has no such risk. This cleanup needs no other change, since nothing public changes its signature.

For edge cases, the PointF change matters only if someone later swaps the int half dimensions for another type. With ints the implicit conversion is exact for the image sizes involved. Negating before converting, as in -height, gives the same result as converting and then negating, because int negation of these values does not overflow for realistic image sizes.

A test should pin down the behaviour that stays the same. Rotating an even-sized image by a few angles, such as 0, a quarter turn and something arbitrary, should give the same bounding-box width and height as before, including the step that makes odd widths even. A logging test should check that the descriptor line still contains the encoding name and the numeric bits, width and height, and that an odd-dimension image still throws ArgumentException.